Many of the UI tests have their own copy of the same wait loop. Each starts a stopwatch and calls Application.DoEvents until a condition holds or a time limit passes. The copies have drifted apart: some compare Elapsed to a TimeSpan, some compare ElapsedMilliseconds, and one also sleeps between passes. We want one shared way to pump the UI queue until a condition holds or the limit passes, so the tests read the same and behave the same.

In this movie preview test there are three hand-written loops. The first waits up to 10 seconds for movie.HasThumbnail. The second restarts the stopwatch and waits up to 10 seconds for controller.movieController.CanPlay. The third pumps for a flat second after clicking Play/Pause so the frame can advance. Other test files repeat the pattern with 5, 10 or 15 second limits. The tether test also sleeps 100 ms per pass and updates `listed` inside its loop. The duplication is the only real problem, and it is why the styles differ. I'll put a small internal static helper, PumpUntil(Func<bool>, double seconds), in ToolLaunchTests, which already holds shared helpers for RunApp. It takes the condition as a lambda and keeps the same stopwatch check before each DoEvents. Each call site then shrinks to one line, and System.Diagnostics drops out of these files.

The fixed one-second pump after play becomes PumpUntil(() => false, 1). That keeps its meaning exactly: pump for the full limit and never exit early. Conditions have to be turned around with care. "while (!x)" becomes "() => x", and compound ones like the sort order's null check need the negation applied properly. The tether case can assign `listed` inside the lambda so the variable is still set afterwards. Dropping its Thread.Sleep makes that loop spin more, which seems acceptable. None of this changes what the tests assert. The check is that each test still passes with the same limits and reads the same state after the wait.